Two problems affect a pair's legs. When a cancelled active or FOK leg is resent, the extra ticks meant to chase a book that has moved away come out wrong, because the distance is measured backwards. For example, a sell at 3554 against a bid of 3550 should add 4 extra ticks. Separately, the per-pair cancel limit is not checked on the quote that performs a cancel. Both should work as the comments describe.

In the resend path, the buy branch computes extraLowerPrice as (order.Price - Ask) / TickSize + 1. The comment's own example is a buy at 100 with the ask at 103, which should give 4. The formula instead gives a negative number, so the branch falls back to a single extra tick. The sell branch has the mirror error with (Bid - order.Price). I'll flip both differences so they measure how far the book has moved past the order: Ask - Price for buys and Price - Bid for sells. I'll keep the rounding, the +1 and the SkipPointActive comparison unchanged, so when the move is small the result still falls back to one tick. A test should pin a concrete case. With IS_SEND_ACTIVE_BY_FOK on, a sell hedge at 3554 is cancelled after the bid drops to 3550. That is 4 + 1 - SkipPointActive 1 = 4 extra ticks, so the resent price should be 3550 - 1 - 4.

In the quote handler, a successful TryCancelNewPair or TryCancelWaitSetPair increments totalCancelNum and then returns immediately. As a result, the comparison against MAX_CANCEL_NUMBER_PER_PAIR only runs on quotes where no cancel succeeded, so the limit can be passed without being noticed. I'll drop those early returns so the limit check follows every increment. I still need to confirm that nothing else after the check assumes the handler already stopped after a successful cancel.